On Android, the debug logger in DortaRia.Droid.Logging throws everything away. Identify, Trace, Event, Error and ConfigError all have empty bodies, so debugging shows nothing from the app's logging. Each call should write a readable line with a timestamp/category prefix to the debug output.

Every logging method in this Android logger is an empty stub. There is already a private helper, FormatDateAndCategory, which builds a prefix from the category, and there is probably a ValuesToString helper for the dictionaries. Nothing calls either of them, so calls like Log.Event("WorkContextCreated …") in the core code reach the logger and produce no output. I'll make each method write a single line through Debug.WriteLine. I'm not adding a logging framework because this logger only exists for development output. Error has no category parameter, so I'll pass a fixed "ERROR" label. Identify has none either, so it passes null. ConfigError gets a "CONFIGERROR" marker.

A few edge cases matter. The exception is optional in Trace and ConfigError, so I only add a newline plus the exception when it is non-null. The values dictionary can be null, so ValuesToString needs checking to confirm it tolerates null. A test should capture the debug output and assert that the prefix, the message and any exception text appear, and that calls with null values don't throw.